The migration main form no longer builds against the current shared common libraries. MajorProcessMigration still refers to logging, result, migration-method, OS-connection and history enum members by names these libraries do not define: FILE/TRACE log targets, Unknown lar status, ShutdownReboot/Active method names, FAILED_TO_WAIT_FOR_MIGRATION_START and MIGRATION_CANCELED results, and so on. The form must compile again with the same step order, the same history records and the same trace output. Sibling partial files of the form need the same treatment, so the whole form builds as one unit.

MajorProcessMigration sends recovery, policy-add and connectivity-test runs to their own handlers. For a normal run it loops over the process list built by MakeProcessList and carries state between steps: LparStatusBf, bDoneMigraReal, bActivityMigration, method25, method_restore and bMigraForceShutdown. At the end it writes a migration history entry through VirtEventHistory.AddEntry. Every trace call uses LogType.FILE with LogLevel.TRACE, WARNING or ERROR. The method switches assign MigrationMethod.ShutdownReboot, StandbyResume, Inactive and Active. The error path compares m_MigraStatus.Status against VirtResult.FAILED_TO_WAIT_FOR_MIGRATION_START and MIGRATION_CANCELED. None of these names matches what the common assemblies expose now, so the file does not compile.

The fix is to map each stale name to the member the libraries define today, keeping the meaning. Logging becomes LogType.MigChk, and the levels become Debug, Warning and Error. The sibling partial files use those same values in their VirtLog.Trace calls, so this form's trace lines stay consistent with theirs. ELparStatus.Unknown becomes UnKnown. The methods map to shutdown, standby, inactive and cmaintenance; the new MigraTypeDtoV helper maps cmaintenance back to TYPE_MIGRAMETHOD_ACTIVE, which confirms cmaintenance stands for an active migration. The OS targets use OsTypeId.OS_WINDOWS and OsConnectType.OS_SHUTDOWN. The start-wait timeout becomes VirtResult.TIMEOUT and the cancel becomes USER_CANCEL. I am renaming and not reshaping anything. Adding compatibility aliases in the common library would hide the drift, and the other partial files are already moving to the library's names.

The history block needs the most care. MigrationAction and MigOpeType used to distinguish migration-only runs from migrate-then-shut-down-HVM runs. I can only find migration and Migration as targets, so both arms of each ternary end up with the same value. That means the history entry stops recording whether the HVM was shut down afterwards. I don't want that to slip through silently. The enum definitions still need a look for a member covering the shutdown variant, and if none exists the loss of that distinction needs a decision from whoever owns the history format.

The timeout and cancel checks drive real behaviour, so their edge cases matter. If TIMEOUT is broader than the old "failed to wait for migration start" code, the three guarded blocks behave differently: the after-migration export, the duplicate check and the post-processing from i + 1. Any other timeout during a failed active migration would now skip all three. Likewise, USER_CANCEL decides whether the failure history is written at Warning or Error level. I should check where m_MigraStatus.Status is set and confirm those codes come out under exactly the old conditions.

The other partial files of FormMigrationMain need the same renames. They show the same pattern: LogType._FILE_LINE_ becomes MigChk, VirtResult.RESULT_OK becomes SUCCESS, and Stop becomes Deactivated. One of them also drops unused Nevron using directives. Because every partial of the form compiles together, all of them must be converted before the form builds. I should also look for any leftover uses of the old names elsewhere in the migration project.

A test should run each MigraType through the method switches and check the value stored in VParam.Method. It should also make the migration fail with the timeout status and check that the export, duplicate check and post-processing are skipped. With a user cancel, the history entry should be written at Warning level, and any other failure at Error level. Finally, the trace lines should appear under the MigChk log type with the expected levels.